The stars earned on a level aren't stored per level. GetAmountStars and SetAmountStars ignore their level argument, so every level in a profile shares one star count, and finishing any level overwrites the rest. Each level should keep its own star count. Deleting a profile should also clear every per-level star record.

Right now GetAmountStars and SetAmountStars build their PlayerPrefs key only from ActiveProfile and Keys.AmountStars. The level parameter is accepted but never used, so all levels of a profile read and write one shared int. That's why stars seem to carry over between levels. The fix is to add the level to the key, keeping the same "#" separator style, so each level gets its own key under the profile prefix. Since nothing else needs a per-level index, extending the existing key is simpler than building a separate structure.

Once the keys are per level, the profile-deletion routine no longer removes them just by deleting the single old key. I'll loop from 0 through MAX_LEVELS inclusive and delete each matching key that exists, so level 0 and the top index are covered whatever the indexing is. Old saved single-key values will probably be orphaned, and I still need to check whether that matters. A test should set different stars on two levels and read both back correctly, and should confirm that deleting a profile clears them.